When a new case is created from an existing case with initial values that reference that source case's fields, those values don't come through. A value the user just typed into the source sheet is missing from the new case. The seeded values should match what the source workbook shows at that moment.

Right now SaveInitData looks up the source case with FindCaseByKey(m_initSrcKey) and calls source.ExportToLocalDb() before it writes the init data into the new case's local tables. By then the new case's workbook is already open and active. The operator acts on the current workbook, so the export probably reads the wrong sheets and the source's on-screen edits never reach the local db. The return value of that call is also ignored, so a failure passes silently.

I'll move the export to the point in the opening path just before openBook, and only when isNew. A small helper will call setActivateWorkBook(source.GetFileName()), export, and throw BookError(source) on failure. It does nothing if there is no m_initData or no source case is found. I'll drop the old call from SaveInitData. The test should type into the first case, add one field-reference init and one literal init, create a second case, and then check both cells and that the book count is 2.